When I open Find in Any Field and press Cancel on the search prompt, the app should quietly do nothing. It should show no "not found" message, no empty results window and no other dialog. At present only the "match found" and "no match" outcomes are covered, and cancelling needs to work cleanly too.

The test FindInAnyFieldListsMatchesOrSaysNone covers two outcomes today. Picking "DIVER" in frmFindInTCards opens frmSearchResults with three names. Picking "zebra" brings up the "zebra not found" message, which the test acknowledges with OK. Nothing covers the user backing out of the frmFindInTCards prompt. The mnuFindInAnyField handler probably treats a cancelled prompt as an empty search term, so it either runs a search or reports that "" was not found. I need to check the handler and make it return early when the form is dismissed with Cancel, before any search or message box.

I'm extending the existing test rather than adding a new one, and renaming it FindInAnyFieldListsMatchesSaysNoneOrIsCancelled. The test sets up Ui.Expect for frmFindInTCards answered with "Cancel" and triggers the menu again. It then asserts that Ui.Unexpected is empty, so any stray dialog or results form fails the test. That one assertion covers every possible leak, which is simpler than listing each form that must not appear.